The time-trial reward calculation and the per-count extra-time array both assume a lap has exactly four flags, written as a bare 4. If the number of flags per lap changes, the reference time and the array size go wrong without any warning. Both should follow the shared flag count so they stay consistent.

Today the time-trial reward adds up the distances between waypoints, including the closing gap from the last waypoint back to the first, to get one lap. It divides that by a literal 4 to get the average distance per flag. It then divides by the AI bike's speed from DalneroClass_MotoData.GetCurMotoValue and multiplies by 3.6 to turn km/h into a per-segment time. Separately, timeExtraAddAtCount is sized as new float[4]. Both 4s mean "flags per lap", but nothing ties them together or to the rest of the game. A change in flag count would skew timeRewardInTimeTrail and could make indexing into timeExtraAddAtCount run short or leave slots unused.

I'll use DalneroClass_WholeData.FlagNum in both places instead of adding a local constant. That keeps one source of truth. For the array-size initializer, FlagNum probably needs to be a const or static value. FlagNum must also be non-zero, or the division breaks. I'll update the comment that says "dividing by four". Because timeExtraAddAtCount is public, Unity serialization may keep an old inspector-set length, so serialized scenes or prefabs still need a look. A test should check that with FlagNum at 4 the documented example still comes out at 18, and that the array length matches FlagNum.